The IListParams wrapper is not reliable under concurrency or bad input. If several instances are constructed on different threads at the same time, they can race while building the shared managed vtables and thunks, and native code may then see a half-built table. Separately, passing null to the copy constructor leaves an unfinished instance behind. Both paths should behave predictably.

Right now SetupVTables checks __OriginalVTables and saves the instance's original vtable pointer. Unless destructorOnly is set, it then fills static state, the _Thunks array and __ManagedVTables, and writes the managed vtable pointer into the instance. Those statics are shared by every instance, so two threads going through the build at once can each allocate and write, or one can read entries the other has not finished setting. I'll add a private static readonly lock object and wrap everything after the destructorOnly check, up to and including the final write of __ManagedVTables[0] into *(void**)__Instance. That way the shared build and its publication to the instance happen as one step. The early per-instance checks stay outside the lock because they only touch this object. A lock is simpler here than trying to make each step lazily thread-safe.

The copy constructor currently allocates with AllocHGlobal and registers itself in NativeToManagedMap before it checks _0 for null. When it then throws, the 8-byte native block is leaked and the map keeps a dangling managed entry. I'll move the null check to the very start of the constructor. A test should check two things. First, that constructing many instances in parallel leaves all of them with a consistent vtable. Second, that a null argument throws ArgumentNullException and adds no entry to NativeToManagedMap.